Three report test classes each carry their own copy of the same routine. The routine opens the report selector tree, clicks a leaf, waits for the viewer dialog, fills in its dates and choices, presses Get Report and keeps the rendered lines. The copies have drifted. One finds the leaf by text anywhere in the tree. One requires "Branch/Leaf" and only looks two levels deep. They also report failures differently. Some name the dialog type in the error and some drop it. I want one shared way to open a report that every test class uses, so fixes and failure messages stay consistent.

Today ReportsTests.Report does the whole job inline. It starts a 50 ms timer and shows the tree. Then it selects the first node from AllNodes whose text equals the leaf text. The selection opens the modal viewer, and the timer tick finds that viewer. It sets StartDateTimePicker and EndDateTimePicker to the whole year, picks the MemberComboBox item starting with the member number (default "101") plus a space, and optionally sets ChoiceComboBox. It presses RefreshButton, reads Viewer(f).RenderedLines and closes the form. ReportsMembersTests has a private Shown that does the same with an arbitrary setup action. ReportsIncidentsTests has a private Show that repeats the timer loop, takes a "Branch/Leaf" path and sets a named combo by SelectedItem.

The need is duplication, not a single bug. Three copies of the timer-and-modal dance means three places to fix when the selector or viewer changes. The error text has already drifted. The members Shown only gives the exception message, while Report prefixes the viewer type name. The incidents copy prefixes the form type name, which is more useful.

I'll make one Friend Shown in ReportsTests that takes a leaf and an Action(Of Form) setup. The tick finds the first visible modal form other than the tree that has a Viewer, runs setup, clicks refresh, keeps the lines and always closes the form. Any exception becomes "TypeName: message". The date-setting moves into its own shared SetDates, because both Report and the incidents Show need it without the member combo logic. Report then becomes a thin call to Shown with a setup that calls SetDates, fills the member combo and sets the choice.

I could make the incidents-style strict branch walk the general rule. I'd rather keep the AllNodes search and accept an optional branch prefix. A leaf is "Leaf" or "Branch/Leaf". The last name must match the node text. When there are two names, the node's parent text must equal the first. That keeps every existing single-name caller working, since names.Length = 1 skips the parent check. It also lets the incidents tests disambiguate repeated leaf texts.

There is one subtlety. The incidents version only matched a branch at the tree root. The new rule matches any node whose direct parent has that text, which should be fine unless branch names also repeat deeper. The members Shown also called ReportsTests.Viewer and AllNodes. Moving it into ReportsTests changes nothing there. The first-match tick replaces the For Each/Exit For loop with FirstOrDefault, so behavior is the same. Then ReportsMembersTests drops its copy and calls ReportsTests.Shown. ReportsIncidentsTests.Show keeps its "ComboName=text" pick handling inside a setup lambda and calls SetDates. Other callers of Report probably need no change, but they are worth a grep.

There are no new behaviors to test beyond the refactor, so the existing report tests are the pin. They should still pass unchanged, including the members course-completion checks and the incidents branch/leaf reports. One case worth confirming is a "Branch/Leaf" path whose leaf text also appears under another branch. It has to open the right viewer. When no viewer appears, the assertion should still say "no viewer opened for" with the path.